Code that holds a grid worksheet's data manager as its general type cannot bind the sheet to a data source. It has to know about the grid's internal binding manager to do so. Binding should be reachable through the worksheet's data manager abstraction, so callers stay decoupled from the concrete binding class.

DataBindingManager derives straight from GrapeCity.Spreadsheet.Data.DataManager. SetDataSource is a plain internal method on it: it stores DataSource and calls Init, which rebuilds the columns and rows. Anything holding only a DataManager has no way to ask for a rebind. I want a grid-level abstract base between DataManager and DataBindingManager. It keeps the Worksheet constructor and declares an abstract internal SetDataSource, and DataBindingManager overrides it. I could add a virtual no-op SetDataSource to DataManager itself, but that class lives in the Data namespace, and binding is a grid worksheet concern. Making the method abstract also forces every grid data manager to decide what binding means.

The override keeps the current body, so behaviour is unchanged. Places that create or cast the data manager still need a look; they probably can use the base type now. A test should call SetDataSource through a base-typed reference and check that the rows and columns come from the new source.